The absence (fravær) form in the mobile app has date fields for Start and Slutt, but it does not let the user set or see a time of day on either. Absences such as half-day leave need start and end times. Those times should be entered, saved, and shown again when the entry is reopened, just as the date and percentage are.

The absence test today creates a Permisjon entry, picks dates for Start and Slutt, types a percentage, and saves. It then reopens the entry and checks that "entry: 50" comes back. After editing, it expects the Legemelding switch at index [6]. No time is captured anywhere, so an entry that starts at 08:30 and ends at 15:00 can't be recorded. I want a time picker right after each date picker. The test reaches each one with run.After("Start") + 1 and run.After("Slutt") + 1, which assumes the time control directly follows its date control. That layout keeps date and time paired visually, rather than tucking a separate time section elsewhere in the form.

Two new controls sit ahead of Legemelding, so its index moves from [6] to [8]. I should check any other tests that address controls on this form by number. The page model and persistence probably also need to carry the time portion through save and load instead of truncating to a date. The test should pin down that "time: 08:30" and "time: 15:00" both render on reopen. It should also confirm that editing the percentage and the toggle still saves as before.